Test classes set up save slot 0 by hand, each one copying the same lines. Some of them also reset the weapon controller's static state and some do not, so tests can leak weapon state into each other. Every test should start from one consistent reset state.

Right now every job class prepares its own save: it calls DataManager.makeSave(0) and sets CurrentSave to 0. WorldJobs.Game also clears WeaponStateController.unlocksChecked. HeroJobs also sets activeWeapon to 2. MenuJobs and MenuControllerJobs do neither. The weapon controller's fields are static, so whatever one test leaves behind can carry into the next test in the same run. The base Play class already has a NewGame helper that clicks through the start menu and story. That is slow, and nothing I change here calls it, so I'm replacing it with a small UseSave0 that only makes slot 0 and selects it.

I'm moving the weapon-state reset into the Play constructor, beside the random seed and the CurrentSave = -1 reset, so it runs before every test no matter which helper the test uses. Keeping it out of UseSave0 means tests that never touch a save still get clean weapon state. After that, each copy in WorldJobs, HeroJobs, MenuJobs and MenuControllerJobs becomes a single UseSave0 call. I still need to check that nothing else calls NewGame. The existing upgrade and rifle tests should keep passing unchanged.